The SQL Server access class cannot run outside Windows, for example under Mono or in the automated billing tests. Three things stand in the way. It waits for a launched program through kernel32 calls. It refuses to proceed unless a local SQL Server Windows service is running, even when the database is reached by address and port. And it decides between the home-care (居宅) and facility record tables through an edition check on a separate library object, which the program's shared `fc` object can answer directly.

The class should wait for programs in a way that works everywhere. Setting `SQLServer起動確認なし=1` in the ini's MSEE section should skip the service check, as TelmeVik already does. Table choice should follow `fc.Is施設系`.

Today the class declares `OpenProcess` and `WaitForSingleObject` from kernel32. When `is終了するまで待つ` is set, it runs `Shell`, opens the process handle and loops on a 500 ms wait, calling `DoEvents` until the wait stops returning `WAIT_TIMEOUT`. On Mono those entry points do not exist. The project already has a starter, `fc.aシステム関係.プログラムの起動`, which takes the path, a wait flag and the window style and keeps the screen responsive while it waits. I will call that and drop the declarations and the constant. The non-waiting branch keeps its plain `Shell`. A test should confirm that a waiting launch returns only after the child exits.

The connection check, after its earlier steps, derives a service name from `MSSQL_SERVICE_NAME` and `SQLServer_Instance` and checks whether that service is running. A test fixture writes an ini with `ds=127.0.0.1,port` and an empty instance, so no such service exists and the check fails. I will read `SQLServer起動確認なし` from the MSEE section of the ini next to the executable and return True early when it is "1". The default is an empty string, so installs without the key keep today's behaviour. The ini path is built with a backslash, so I still need to check that `GetIni` resolves it on Mono.

Two places depend on `mFCLib.Is居宅版`. In the constructor it picks `T_サービス計画_介護支援経過` or `T_経過記録` as `TBL_KEIKA`. In the update-conflict code it chooses the 支援経過 date and count fields. Both should use `fc.Is施設系`: the first becomes `Not fc.Is施設系` and the second becomes `fc.Is施設系`. This is the same choice only if `Is施設系` is exactly the negation of `Is居宅版` for every edition, and I need to confirm that. I also need to confirm that `fc` has its edition set by the time the constructor runs, because the constructor sets `エディション名` just before.

Tests should cover three things. With the ini key set, the check returns True without touching the service controller. With the key absent, the check still runs. In a non-facility setup, `TBL_KEIKA` names the care-plan table.